In the workflow activity that substitutes text into the title and description, the working list has a meaningless name, `toTretify`. Give it a name that says what it holds, so readers can follow the code. Behaviour, including the order title then description, must not change.

The activity puts Title and Description into a list and passes it, with instance.SourceObject, to DocumentLibraryUtil.Instance.TextSubstitution. It then reads index 0 back as the title and index 1 as the description. The comment already warns that the order matters. The variable is called `toTretify`, a word whose meaning is unclear and which says nothing about its role. I'll rename it to `substitutions`. The result of TextSubstitution is assigned back to the same variable, so one name has to fit both the input and the output, and this one does.

This is a rename of a local variable only. The list order, the call, and the indexing into title and description stay exactly as they are, so no caller or other code depends on the name. Sibling files are getting the same kind of cleanup of odd names. A build and the existing workflow tests should be enough. If I add anything, it should confirm that the substituted title and description still come out in that order.